In the scene-building code, the map scene's setup of the answer pointer and dash prefabs goes through two small helpers, `Set` and `Sprite`, that nothing else uses. They hide what actually happens: art is looked up by the object's name, and a private field on `Pointer` is filled by reflection. I want this setup written out plainly at the one place it is used, so a reader can see what each prefab receives. Behaviour must stay the same.

Today the map scene adds an "answerPointer" object with `Pointer` and a `SpriteRenderer`. `Sprite` fetches that renderer, loads a sprite from Resources using the object's own name, and returns the renderer. `Set` then looks up `_spriteRenderer` on `Pointer` with public, non-public and instance binding flags and stores the renderer there. The "dash" object gets the same `Sprite` treatment, with the result thrown away. `Set` has a single call and `Sprite` has two, both here, and their generic doc comments ("as the scene file holds it") say little about why these two prefabs need this: `CameraLikeGoogle` copies them, so they need a sprite renderer holding blank art.

I'll inline both helpers at the call site and add a comment stating that purpose. The Resources names become the literals "answerPointer" and "dash" instead of `go.name`. That only matches the old behaviour if `Add` names the object after its first argument, which it probably does, but I should confirm it. For the reflective set I'll use only non-public and instance flags, because `_spriteRenderer` is presumably a private serialized field. If it turned out to be public, `GetField` would return null and this would throw, so that needs a quick check too. Once the helpers have no callers I can delete them. A test should check that after the map scene loads, the pointer's `_spriteRenderer` is the same object as its `SpriteRenderer`, and that both renderers hold the expected sprites.